Object-typed locals that only ever hold one concrete type are supposed to be retyped, but the pass misses many of them. Any method that loads or stores a local through the short-form opcodes (slot 0–3 or the short index form) is treated as unsafe, so its locals are never retyped. Separately, a slot value followed by a constant counts as consumed by that constant, which is wrong, while the common pattern "slot, constant, binary arithmetic or compare" is not recognised properly. Retyping should work whatever load/store encoding the method uses, and should decide the constant case on what actually consumes the value.

The first scan in ObjectSlotRetyping walks every instruction whose slot, resolved through Slot(body, instruction), is the local under consideration. It sorts these by opcode: a load is recorded and skipped over, a store must be a Stloc that is not the first instruction and not a branch target, and anything else sets clean and stops. The trouble is that it compares only against CilCode.Ldloc and CilCode.Stloc, the long forms. Slot already resolves short forms to the same local, so a plain ldloc.0 or stloc.s referring to our local reaches the opcode check, fails it, and marks the whole local as unsafe. In practice most compiled methods use the short encodings, so the pass hardly ever fires.

The fix for that part is to accept the whole family at each check: Ldloc_0 through Ldloc_3, Ldloc_S and Ldloc for loads, and the matching Stloc forms for stores. The same applies to the instruction just before a store. It currently must be a long Ldloc whose Operand is a CilLocalVariable, and short forms such as ldloc.1 carry no operand, so that pattern test fails even when the opcode is accepted. Rather than add a second way to resolve a local, I want to use Slot(body, previous) for the source, the same helper the scan already uses, so the operand-free forms resolve to the right variable. The later checks on the source, ClosedReference and the SignatureComparer match against any earlier reference type, stay as they are.

The second problem is in the box-use check. For each recorded use, the instruction right after it must satisfy AcceptsNonReference, and for numeric candidates that goes through AcceptsNumeric. AcceptsNumeric currently lists every Ldc form. That is wrong: a constant pushed after the slot does not consume the slot's value at all, it only puts another value on top, so accepting it lets through cases where the real consumer further on might want an object. I will take the constants out of AcceptsNumeric and give them their own small predicate, PushesConstant, so the meaning of "accepts a numeric operand" stays exact.

The constant pattern is still common and legitimate, as in slot, ldc.i4.1, add, or slot, constant, compare. So when the next instruction does not accept a non-reference, I also allow it if the candidate is numeric-shaped, the next instruction pushes a constant, and the one after that pops two values (StackBehaviourPop equal to Pop1_Pop1) and passes AcceptsNumeric. Since the constant sits on top, the two-operand instruction takes both the constant and the slot value, so that instruction is the true consumer. I have to watch the bounds: the extra check needs boxUse + 2 to be inside the list, and the existing boxUse + 1 guard must still short-circuit first. The && binds tighter than the ||, which gives the grouping I want.

Removing the Ldc cases from AcceptsNumeric affects every caller of it, not only this loop. AcceptsNonReference calls it directly, and other callers in the project probably exist, so I still need to check that none of them relied on constants counting as consumers. Two-operand instructions such as a conditional branch, which also pop two values, only qualify if AcceptsNumeric lists them, so the new pattern is no wider than that list.

Tests should cover a method using ldloc.0 and stloc.0 (and the short-index forms) that now gets its local retyped. They should cover a store fed by a short-form load of another closed-reference local. They should cover a numeric slot followed by a constant and add, which should be accepted. They should also cover a slot followed by a constant and then a call or another non-numeric consumer, which must stay untouched. One more case is a box use near the end of the body, where boxUse + 2 falls outside the instruction list.